The region-editing code in the DxPlay player is hard to read because it is full of conversions that do nothing. Region names are wrapped in string conversions before being compared with or assigned to the privacy panel's current region. Enum members are cast to their own type before being formatted into the "change region type" menu text. Integer literals are cast to int when setting the default rectangle's centre. I want this noise removed so the intent is clear, with no change in behaviour for region syncing, menu text or rectangle placement.

Four spots in this form use conversions that add nothing. In the region context-menu path and in the code that syncs the privacy panel after a region is created or moved, `oGrid.Regions[m_CurrentRegionIndex].Name` goes through `System.Convert.ToString` before being compared with `oGrid.PrivacyRegionDrawing.CurrentRegion.ToString()` or assigned to `CurrentRegion`. In the menu-building code, `VideoRegionType.Inclusion` and `VideoRegionType.Exclusion` are cast to `(VideoRegionType)` and then formatted into `CHANGE_REGION_TYPE`. In the default-rectangle setup, `center_X` and `center_Y` are set from `(int)320` and `(int)240`.

The `Name` property is probably already a string, given that it is assigned straight to `CurrentRegion` and compared with a `ToString()` result. I still need to confirm that. If it is a string, the compiler binds `Convert.ToString(string)`, which returns its argument unchanged, null included. So dropping the call keeps the comparison and the assignment identical. The comment warning that assigning `CurrentRegion` can fire the RegionChange callback still applies, and the guard stays in place, so redraw behaviour does not change. The one case to watch is a `Name` that is typed as `object` or some other non-string type. Then the object overload would have turned null into an empty string, and removing the call would either fail to compile or change semantics. Checking the property's declared type settles this.

The enum casts convert a value to its own type, so `ToString()` produces the same member name and the menu text stays the same. The `(int)` casts on integer literals have no effect, so `myrect.X` and `myrect.Y` still come out from the same arithmetic. I am not replacing `ToString()` on the enums with direct formatting arguments. `string.Format` would produce the same text, but keeping the explicit call limits the edit to removing the redundant casts. I am also leaving `CurrentRegion.ToString()` on the left of the comparison, because I have not confirmed that property's type.

No other code needs to change, since every edit is local and preserves behaviour. A test, or a quick manual check, should confirm three things. Right-clicking inclusion and exclusion regions shows the same menu text with the source and target types in the right order. Selecting, adding or moving a region updates the privacy panel's current region name and active state as before, without extra RegionChange redraws when the name already matches. The default rectangle is still 240 by 240 and centred at 320, 240.